The train positions only exist after the training panel has been opened. The test panel needs to finish trainings on those positions even when the training UI has never been shown, and right now it has nothing to work on. Each position should exist from the start, independent of the UI.

Today `TrainPanel.Init` clears `posList` and rebuilds it. Each `TrainPosUI` is built from the `pos1`..`posN` child component and its id. Until `Init` runs, the list is empty, so anything that walks `posList` without opening the panel, such as the test panel finishing trainings, finds no positions. Because the UI component goes in through the constructor, a position cannot exist without its view.

I split `TrainPosUI` in two. The constructor takes only the id, and an `Init(GComponent)` method binds the view and the click handler. `TrainPanel`'s constructor fills `posList` with one entry per `unlockprice` slot using ids `i + 1`. `Init` then binds each existing entry in place and no longer clears the list. I drop the clear so outside holders of those objects keep valid references.

Edge cases: if `Init` runs a second time, `OnClick` probably gets added twice to a component, which needs a look. Any `TrainPosUI` code that uses `gcom` before binding could hit null. A test should check that `posList` has `unlockprice.Length` entries with ids 1..N before the panel opens.